When the client is not passive and auto-discovery finds an ARDI server, it displays "Connecting To …" but never connects, and the connection status gives no sign that a search is running or that it failed. Discovery also broadcasts only to 255.255.255.255, which does not suit networks that need a subnet-specific broadcast. A remembered server name that already includes a site path gets the site appended a second time. Discovery should lead to a real connection, report its state, and let the broadcast target be set.

Right now ClientThread runs ARDI.AutoDiscoveryClient.GetRunningServer and, on a response, stores the endpoint address in WebServerURL and calls ShowMessage. Nothing calls Connect after that, so the found server is never used. m_ConStatus also stays unchanged through the search, whether it succeeds or fails. I don't want to call Connect from the discovery thread, because Connect probably touches Unity objects that have to be used on the main thread. So the thread only sets a volatile Discovered flag and returns. An Update method checks the flag on the main thread, clears it, and calls Connect with WebServerURL plus ":" plus WebPortNumber. Just before the thread starts I set the status to searching. If the thread falls through without a usable answer, it sets disconnected.

The broadcast target belongs on the discovery client itself, as a BroadcastAddress field that defaults to the current 255.255.255.255, so other callers behave as before. This component exposes a DiscoveryAddress field with the same default and passes it in. Separately, the startup path adds "/s/" and RealSiteName to RealServerName without checking, so a saved name that already contains "/s/" would end up with two site segments. I guard that with an IndexOf check. Tests should confirm three things. A successful discovery produces exactly one Connect to the found address and port. A failed or timed-out search leaves the status disconnected. A server name that already holds "/s/" is left unchanged.